The text-driven game runner accepts show, tap, wait, touch, release and key escape. It gives no way to move a slider, so a session or script cannot drag the match camera's sliders and see the camera respond. The runner should also let a user set a named slider to a value between 0 and 1, which is the effect a drag of its thumb has. The startup help line and the header comment should list the new command.

Today the command loop in Game reads one line at a time and switches on the first word. It handles tap by name or path, touch X Y and release as a raw pointer, and key only as Escape. Anything else prints "unknown command". Moving a slider with touch and release would mean knowing the thumb's screen position and simulating a drag across frames, which is fragile. I'd rather find the slider the same way tap finds its target: take the last visible object whose name matches, or whose PathOf ends with "/" plus the argument. Then I set UISlider.value directly and run a Frame so listeners react. The value is parsed with the invariant culture so a decimal point always works. That is probably worth applying to touch as well later.

Edge cases: if there is no match, or the match has no UISlider, I print "no slider named" with the given name. A missing value would throw, the same as a short touch does now. I'm not clamping to 0–1 here, and that probably needs a check of what UISlider does with out-of-range values. The help text printed at startup and the header comment both need the new command added. A test should show that raising Camera_Game's camY value and waiting moves the camera higher after it has followed the ball.